The chart drawing code no longer builds against the current chart settings and source-type definitions. It still uses the older roll-mode enum, which it reaches through ChartSettings with a cast. It also uses older SourceType member names such as Int08, Bfloat16 and Bit1, and it imports namespaces the project no longer uses. I want this code to compile against the current enum names and to behave exactly as before. The Y positions of plotted points, the sign extension of raw integer samples, float handling and the roll-mode offset must all stay the same, so charts keep plotting the same values.

Today this code picks a roll-mode offset by comparing ChartSettings.RollMode.NonRoll against ChartSettings.Instance.RollMode cast to that nested enum. The rest of the chart code now compares the setting against RollMode.Off with no cast. The value-conversion switch and ChartPointToPosition still use the mixed-case SourceType members Int08, UInt08, Int16, UInt16, Int32, Bfloat16, Float32, Boolean, Bit1 and Bit8. The size table in the channel settings now keys on INT8, UINT8, INT16, UINT16, INT32, UINT32, BFLOAT16, FLOAT32, DIGITAL8, DIGITAL16 and DIGITAL32. None of the old names exist any more, so this file fails to build. The usings for Branoria.RapidScope.Chart.ChartUtils and LsiFormLib probably belong to the same cleanup. I still need to check that nothing in the file depends on them before I drop them.

My plan is a straight rename, with no change to logic. I could add aliases or a mapping layer that keeps the old names alive. That would keep two vocabularies for one enum, and it would hide the fact that the float and digital types are now named differently. The roll-mode check becomes RollMode.Off != ChartSettings.Instance.RollMode && !_rollModeChartFilled. That form matches how the draw-timing check already reads the same setting, and it removes the cast between enums. The cast only worked by chance, through matching underlying values.

Each SourceType case has to map onto its meaning, not its spelling. Int08 and UInt08 become INT8 and UINT8, and the 16-bit and 32-bit integers become uppercase. Bfloat16 and Float32 become BFLOAT16 and FLOAT32, both in the switch and in the floating-point branch of ChartPointToPosition. That branch reads the stored bit pattern back through BitConverter.ToSingle, so the two places must agree. The boolean and bit cases become DIGITAL8, DIGITAL16 and DIGITAL32, and any nonzero raw value still plots as 1. The new digital cases cover 8, 16 and 32-bit widths, so 16-bit and 32-bit digital sources also fall into the 0/1 mapping. I should confirm that is intended for multi-bit digital channels. A type with no case, such as UINT32, keeps its raw value, as the comment above the switch says.

Other code has to follow the same names. The CSV export derives free-run flags from the source type, and trigger code now uses TargetCh.Off. The enum definitions themselves must match too. I should search the project for leftover old member names and for any remaining use of the nested roll-mode enum.

A test should fix the conversion results. INT8 with raw 0xFF gives -1, INT16 with 0xFFFF gives -1, and INT32 with 0xFFFFFFFE gives -2. UINT8 and UINT16 only mask the value. For each of the three digital widths, a nonzero raw gives 1 and zero stays 0. A BFLOAT16 value should round-trip through the float32 bit pattern to the same float. A second test should check that the offset is applied only when roll mode is not Off and the roll chart has not yet filled.